The method in WLTNTNLUnilabData that fills a WLUnilabRequest from a shipment request has a confusing name, MapUnilabTOUnilabXmlFields. It suggests the data goes from Unilab to Unilab XML, when it actually copies shipment data into the Unilab request. Its first parameter is named UnilabRequest, which reads like the type and breaks the usual camelCase convention for parameters. This sits alongside similar cleanups elsewhere in the TNT NL model. The wanted outcome is a name and parameter naming that say what the method does. Every caller must keep working, and the mapped values must not change.

Today the private method takes a WLUnilabRequest and a WLXmlWrapper.WLShipmentRequest and assigns fields onto the request. The late pickup flag, declared value and depot come from _genericData. The dates, currency, destination town, postcode and country come from the shipment request. Gross weight is _genericData.Weight converted with ToInt. Piece number is the PackageOrder of the last entry in Package, and client account comes from the selected ShipVia sub-item. Nothing here is broken. The problem is that the method name describes a Unilab-to-Unilab-XML mapping, but the direction really is shipment to Unilab request. The parameter UnilabRequest is PascalCase, so it reads like a type name or a property.

I am renaming the method to MapShipmentToUnilabRequest and the parameter to unilabRequest, and keeping the body's logic identical. I also considered moving the mapping onto WLUnilabRequest itself, or into a constructor that takes the shipment. That would spread _genericData into another type, which this method uses for several fields, so it is more than a naming fix needs. Since the method is private, only call sites inside this partial class need updating. The caller that builds a new WLUnilabRequest passes a local already named unilabRequest, which now matches the parameter. Other parts of the partial class may also reference the old name, so I will search the project for MapUnilabTOUnilabXmlFields before building.

I have to be careful not to change behaviour while renaming. Some quirks stay exactly as they are. An empty Package list still throws on the last-package index. The weight still loses its fraction through ToInt. The flag and declared value are still sent as ToString text. OriginDepot and LaroseDepot both still take OriginDepotCode. The existing comments describe these quirks, and I keep them with the lines they explain.

The same pass tidies other names in related files: idktc, idktq and quals become serviceOption, selectedSub and subOption; countyrCode becomes countryCode; the getRequest and stream locals in the label post get clearer names; and GetconsignmentIdentityInfo becomes GetConsignmentIdentityInfo. For tests, a mapping test should build a shipment with several packages and check each mapped field. It should confirm that PieceNumber equals the last package's PackageOrder and that GrossWeight is the integer conversion of the weight. A compile is the main guard that no caller still uses the old name.